Fetching a quote line image through the Services85 proxy fails at run time. The service returns raw bytes, but the client forces them into an Image through an object cast, which throws InvalidCastException. Saving goes a different way, through System.Drawing.ImageConverter. Both directions should carry the same raw bytes unchanged, and a null value should map to null, so that quote line images survive a save and a later read.

Today GetQuoteLineImage casts the Response from TryMethodWithReauthentication to System.Drawing.Image by way of object. That defers the type check to run time, and it only succeeds if the response already is an Image instance or is null. Since the save request carries a byte array, the response is probably bytes too, so the cast throws. SaveQuoteLineImage sends null for a null image and otherwise lets System.Drawing.ImageConverter encode it. I want one symmetric rule in both directions: the Image type the proxy uses probably carries its byte array and has explicit conversions to and from byte[]. I will cast directly in each direction, (Image)Response and (byte[])image, and not keep the object hop or the converter.

On edge cases, a null response should give an image that holds null. A default image should send null. Whether Image here is a value type or a class decides how a null reference behaves in the byte[] conversion, and that still needs a look. I will update both doc comments to describe the byte mapping and drop the InvalidCastException wording. A test should send known bytes, read them back unchanged, and check the null case both ways. The similar redundant casts in the converters can go at the same time.